The main menu lets the player open Options or the level map (Start), but neither screen has a way back. The Options panel is empty, and the level selection panel only holds the level strip. Once the player goes in, they are stuck and cannot reach Credits, Sign Up or Quit without restarting. Both screens need a BACK button that returns to the main panel. It should look, sound and behave like the existing menu buttons, and the player should be able to go in and out of each screen more than once.

Right now the main menu scene builds its five main buttons (START, OPTIONS, CREDITS, SIGNUP, QUIT) inline in a loop. Each button is an object under MenuItems with a BoxCollider and a MeshRenderer. It is scaled to 3 by 0.8 by 0.1, gets the Materials/MenuButton material and the menu_hover and menu_select sounds, and carries a MainMenuScreenButton with its destination. OptionsItems is created as a bare object with nothing under it. LevelsItems holds only the LevelSelectionMenuItems strip. So nothing on either panel points back to MainMenuController.ButtonDestination.MAIN, and that missing button is the whole problem.

I'll pull the loop body out into a small helper. It takes a name, a parent panel, a local position and a destination, and it builds the button exactly the way the loop does today. The main loop then calls it, and so do two new BACK buttons. The options BACK sits under OptionsItems at (0, -3, 0). The level map BACK goes under LevelsItems at (-5, 4, 0) as a sibling of the strip, not inside it, so it stays apart from the strip's collider and line. I could copy the loop body twice instead, but then a later change to the button look or sounds could miss one of the copies. The helper keeps every menu button the same.

Both new buttons are named "BACK", and both panels exist in the scene at once, with the inactive one parked off screen at its Out position. The test host's clickon looks objects up by name, probably through GameObject.Find first, so it could land on the off-screen BACK. That lookup needs a look: it should prefer an active object with that name that some enabled camera actually shows. The shared Tug, Hull and Shots helpers are also moving into Play for the other test classes, but that is unrelated to this menu work.

A test should run through the whole round trip. Open OPTIONS, click BACK, and check that MenuItems has returned to its In position (0, 0, 10) within a small tolerance. It should also check that the options GUI, the "Show Subtitles" toggle, is no longer drawn. Then go START, BACK, START again and assert that MainMenuController's achievedDestination is START. That proves the level map can be left and entered again, and that the BACK on the options panel doesn't steal the click.